When a user types something that isn't a number into one of the location fields (X, Y, Z) or the accuracy field in the location selection panel, applying the parameters throws an exception. Invalid input should instead be rejected cleanly, leaving the stored values unchanged.

Right now SetParametersIn calls double.Parse on txtLocationX, txtLocationY, txtLocationZ and txtLocationAccuracy, converts each through unit.ToDbLength, and always returns true. An empty box, stray letters or a misplaced separator makes double.Parse throw a FormatException, which probably goes unhandled where this is called. The method already returns bool, so the natural fix is to parse all four with double.TryParse and return false if any fails. I could wrap the existing parses in a try/catch, but that would still write some fields before a later one failed.

With TryParse I check all four inputs first and assign locationX, locationY, locationZ and accuracy only after every parse succeeds. A failure then leaves the old values intact instead of a half-updated location. TryParse uses the current culture, just as Parse does, so accepted formats stay the same. I still need to check that callers actually act on a false return, for example by showing a message. A test should cover three cases: a non-numeric value in any one field returns false and leaves all four stored values unchanged, empty text is handled the same way, and valid input still returns true with the values converted by unit.ToDbLength.